Reading the meter sometimes yields a truncated frame, because one read of the serial port can return fewer than the 14 bytes of a reply and the missing bytes are left as zeros. Every reading should be a complete frame, and the test's simulated meter must send frames of the true length.

The reader sends an empty line, sleeps a second and calls Read once for 14 bytes. Whatever does not arrive in that call stays zero in the buffer, and the zeros are decoded along with the rest. I will loop until Count reaches 14, asking each time for only the bytes still missing, so a short read no longer produces a partial frame. The stricter reader exposes a flaw in the test data. Four stub frames, such as "DC -1.234   V", are 13 characters long. The overload frame "DC  O.L    V" is only 12, with one space too few before O.L. That is probably 13 bytes with the stub's terminator, which a single read tolerated.

With the loop, a one-byte-short frame would make the reader block waiting for a byte that never comes, or pull in the first byte of the next frame and shift everything after it. So the test needs the overload frame padded to 13 characters like the others, "DC   O.L    V", as a real meter would send it. The test should still confirm that all five frames decode, the overload reading included, and that the readings arrive in order.